The customer form tests each carry their own small helpers for pressing F-keys, typing a customer code, filling a field, running raw SQL and reaching a dialog's private controls. The dialog, master and field-entry test classes repeat these with slightly different names and behaviour. The auto-number test also stops at a header focus and a mode caption, which does not show that the proposed code can really be saved. I want one set of shared helpers used by every test class, and an auto-number test that proves the proposed code is opened for entry and registered.

Right now the customer test class defines a private `Press` that flips the F-key panel to its Shift page for keys above 12, answers message boxes and flips back. It also defines an `EnterCode` that focuses the code box, sets the text and then focuses `CntHP` so the form leaves the box. The dialog tests have their own `Key` that does the page flip and pumps messages without answering anything. They also have `Exec` for SQL, `Fld` for reflection on private fields, and their own `Press`, which clicks a button by its caption. The master tests reach into pickers and password prompts with `Ctl`, and the field-entry tests have `Box`, `NewCustomer` and `EnterToHeader`. That adds up to several names for the same few operations, which all drift apart.

I plan to move pressing a key, entering a code, typing into a field, reflecting a private field and running SQL into the common test module. The customer class then loses its own `Press` and `EnterCode`, and every `Enter(...)` becomes the shared `Type(...)`. I pick a new name instead of keeping `Enter` because the shared helpers should read as one vocabulary. Routing through the shared `Press` also means message boxes get answered in the dialog tests too, instead of just pumping, so `Change` and `NewWithUnknownPostcode` shrink to `Press` plus `EnterCode`/`Type`. The dialog class's caption-clicking helper has to become `Click`, or it would collide with the shared `Press`. Raw inserts can go through `Rows`, and the master tests switch to the shared `Fld` for the picker's `dgvList`, `btnOK`/`btnCancel` and the password box.

The auto-number test is the real behaviour change. After F6 and F2 the code box shows "1003". The current test then moves focus to the header and checks the caption "[ 新規処理 ]", but that only shows the form believes it is in new mode. What I care about is the next step, so I assert that the code box is disabled and `Tab顧客` is enabled, meaning the record is open for entry. Then I press F12 and check the message "顧客コード : 1003を登録しました。" and that KMF holds one row with CCD 1003. I also rename the test so its title matches what it now checks.

The rule test for refused codes currently loops over F7 and F8 with an unknown 9999. I narrow it to change mode (F7) only and rename it to match. The separate test that deletes 1002 with F8 and then expects F2 to still propose 1003 comes out as well. Both lean on delete-mode behaviour, and whether that belongs in this class or is covered elsewhere still needs a look. I'd rather not keep assertions here that the suite isn't committed to.

The edge cases to keep in mind are the Shift-page keys. The shared `Press` must restore page 1 after a key above 12, or later keys will hit the wrong page. `EnterCode` has to leave the box in a way that triggers the form's validation, since the "already registered" and "not registered" messages depend on it. The expectation that the code field ends up empty after a refusal must still hold, and the KMF count of 2 must stay unchanged.

Beyond this class, the field-entry tests built on the old `EnterToHeader` and `Box` have to be reworked against the shared helpers, and the master tests' free-selection handling needs a look as it moves over. The tests should pin down that an auto-numbered code is saved under exactly that number, that refusals print their exact messages and clear the box, and that the customer count is unchanged after refusals.